When inserting an embedded file whose key already exists, the Model should reject it with the database error and leave its shared connection usable. Today a failed insert can leave the Model broken, so later fetches on the same instance fail too.

The Model keeps one connection that every call reuses. A call like CreateMCEmbeddedFile that hits a primary key violation throws SqlException. The likely cause is that the thrown exception skips whatever cleanup the Model does after a command: a pending transaction, an open reader or the command's state is left behind. The next call, such as FetchMCEmbeddedFile, then fails or hangs instead of returning the row. The fix I have in mind is to wrap each command's execution so that cleanup always runs and the original SqlException still reaches the caller. Reopening the connection on every failure would also work, but it would hide real faults and do the same cleanup in more places.

Other Model methods probably share the same execution path, so they need a look for the same pattern. The test should check both things: a second CreateMCEmbeddedFile with the same EmbeddedFileId throws SqlException, and afterwards FetchMCEmbeddedFile on the same model still returns the original FileName "world".